When a time-attack race earns the player a new level, nothing happens afterwards. Pressing Continue on the results screen should bring up the level-up dialog listing the rewards for the new level, with a button to claim them. Claiming closes the dialog and returns the player to the results panel. Today the level-up goes unnoticed, so the player never sees their progression or rewards.

In the test-host scene setup, the LevelUpDialog is created as a LevelUpScreenUI under the results transform, and it is given only its LevelRewardItemPrefab. It has no container to put reward rows in and no button to close it. Nothing listens for a level-up coming from the race. So even if progression crosses a level, the dialog cannot be filled or dismissed, and Continue has nothing to show. I'll keep the component in a local so it can be wired fully. I'll add a List named "Rewards" as its RewardContainer and a "ClaimButton" bound to levelUp.CloseDialog. I'll also attach a ProgressionHandler to the ui object with LevelUpScreen pointing at this dialog, so the handler probably fills it when experience crosses a level. Doing this in scene setup, rather than building the rows lazily in the dialog, keeps the hierarchy paths stable for tests.

The time-attack test should give the player 500 experience before the race. It should then wait for ProgressionHandler.LeveledUp and for the Continue button to appear, and click Continue. It should check that the level is 1, that LevelUpDialog/Rewards has items, that clicking ClaimButton removes the dialog, and that ResultPanel is still there.